In the auto-save code, a few local names make the player backup and clothing fallback harder to read than they should be. `players` holds the path of the players folder, but it reads like a collection of player objects. `all` holds the text that gets hashed to detect changed saves, which says nothing about what it contains. Please rename these locals so each says what it holds. Behaviour must stay exactly the same: the same backups are taken or skipped, and the same saved clothing is returned.

In the backup routine, `DepartedPlayers.PlayersFolder()` returns a directory path, and the code stores it in a local called `players`. That local is null-checked along with the player code, combined with `"Player_" + code` to get the per-player folder, and passed to `Path.GetDirectoryName` so the parent folder's name can serve as the world key. The clothing patch further down repeats the same pattern: it reads the folder into `players` and builds the path to `Clothing.json` from it. In both places the name hides that this is a string path. Someone reading `Path.Combine(players, ...)` or `Path.GetDirectoryName(players)` has to look back to the assignment to work out what it is.

The hashing step has the same kind of problem. A `StringBuilder` named `all` collects each backup file's name, a newline, its text (or empty text when the file is missing) and another newline. That string is then run through SHA256 and compared against `_lastHash`. `joined` describes it better, because it is the concatenation that gets hashed. I am renaming `players` to `playersDir` in both methods, not just one, so the two places that read the players folder keep matching names. I considered pulling the repeated null and invalid-character check into a helper. I'm leaving that out because it would change structure rather than names, and this pass is only about names.

Because these are pure local renames, the one real risk is a name clash or a missed use. `playersDir` and `joined` must not shadow or collide with anything else in their scopes, and every remaining reference has to be updated, including the ones inside `Path.Combine` and `Path.GetDirectoryName` and the `joined.ToString()` fed to the hash. The bytes that go into the hash must come out identical. Otherwise hashes already held in `_lastHash` would stop matching and trigger unneeded backups within a session. Nothing outside these methods should need to change, since the names are local.

A test only needs to show that nothing changed. Back up a player folder, then back it up again with no edits: the second call should be skipped unless `force` is set. Changing one of the backup files should produce a new backup. Passing a code with invalid file-name characters, or a null players folder, should still return early. For the clothing patch, a remote player whose data hasn't loaded yet should still get their saved `Clothing.json` text back.